In the town, talking to the NPC from a new game cannot be played by touch. The message window does not go on when the screen is tapped, and a choice's answers cannot be picked by tapping them. The cockpit's window and text layers are not raised while a message is up, and they are not lowered when the event ends. The name input's layer can stay up after the name is entered. The tap that closes a message can also reach the field. An event should run from start to end with taps alone, and the field should come back clean afterwards.

Today, scr_go's wait branch goes on only when joyTrg has _KEY_DIR_SELECT. While the message waits, nothing in this file asks for that key from a screen tap. msg_window_draw only calls window_draw, so on touch a message stalls. For a choice (scr_msg_wait == 2), sel_ctrl moves the cursor from the keys. But scr_msg_draw passes -1 as the key base to sel_window_draw, so the answers are never touchable. The cockpit's drawing mask cptDrw is never touched by the message code either, so its window and text layers do not follow the message.

For the plain message, the easiest lever is the window itself. While the window is up and it is not a choice, I set bit 1 of shared_data.sys_window_flg. The comment I'll leave says this makes game_exec ask for the select key over the whole screen, and that rireki_draw takes it down under the history; I should check both in game_exec and rireki_draw before relying on them. I skip the bit during a choice. A whole-screen select there would accept whatever the cursor points at, whatever was tapped. That is the same reason Scr_lock_chk leaves the window's keys to yes/no.

For the choice, I give answer i the key 14 + i by passing 14 to sel_window_draw. Then I copy what q_select does. I mask joyTrg with tap_key_get(14, count) and find the index with get_tap_key_idx. A tap on the answer under the cursor acts as select. A tap on any other answer only moves selNum there. So I compute a local go flag first: it starts as the select trigger and the tap can override it. The existing path then uses go, so a tap on the current answer that comes early still just fills the page, as select does. I still need to confirm that keys from 14 upward are free while a message shows.

Layers: when a page starts and scr_msg_wait is set to 1, I raise 8 | SYS_KEY_BUTTON_MOVE_END in cptDrw, and scr_end clears the same bits. name_input_ctrl raises bit 16 every frame. Nothing takes it down once scr_hensu[276] goes from 1 to 0, so I clear it there too.

The closing tap is the subtle edge. When the script hits 'E', the tap that ended the last page would still be the current trigger. The field could then read it as a tap on the map and walk the hero. msg_game_set's \E already handles this with sys_msg_key_wait_req = 1, which makes keys wait for release, so I set it at the same point here. A choice shown before the page has finished typing still has no answers drawn. A tap there fills the page only if it lands where the answer keys will be, and I think that is acceptable.

The tests should go through the real path. Start a new game from the title into map 0, tap the NPC, and expect the hero to walk to it and the message to open. Then check that cptDrw has the window and text bits while the message waits, and that a tap anywhere fills the page and then goes on. Check that after the end those bits are clear and hensu[3] is 0. Also check that the closing tap does not move the hero. For a choice, a tap on another answer should only move selNum, and a second tap on it should take it.